The contest settings editor tests contest types against a catch-all value that does not match the one the rest of contest settings uses. Unrecognized contest types should hide final prizes and lock the editor read-only, consistent with the clone, enable and disable commands.

Right now the view model compares `contestType` against `ContestType.None` in two places. The first keeps `FinalPrizesViewModel` hidden. The second makes a loaded `ContestSetting` read-only, setting `IsReadOnly` and calling `ParametersViewModel.SetReadOnly()`. The schedule, clone, enable and disable commands each test a different sentinel: `Undefined` or `Error`. The enum is gaining `Tournament`, `SatelliteTournament` and `Unknown`, so I am settling every check on `Unknown` rather than keeping several names that may not all exist or agree.

Here that means swapping `None` for `Unknown` in both checks and leaving the `Lottery` and `Scl` handling alone. The nearby comment still says "None" and probably needs the same rename. A test should cover both branches. For an `Unknown` setting, final prizes must be hidden and the editor read-only. For a new type such as `Tournament`, final prizes must be visible and the editor editable.